When barcode data is rejected, the reason cannot be read through the public API. Callers, tests included, have to dig into the encoder's non-public state by reflection to find the error description. Code using the library should be able to read a rejected barcode's error description directly from the barcode object.

Right now the test helper ErrorDescription fetches the non-public instance field "DataErrors" from LinearEncoder using BindingFlags.Instance Or BindingFlags.NonPublic. It then reads the "ErrorDescription" property off that object, again by reflection, and casts it with CStr. The only reason for this is that the errors are not exposed. That makes the test brittle: renaming the field or its type breaks it at run time instead of at compile time. Outside callers have no way at all to learn why their data was rejected.

My plan is to expose DataErrors publicly on the barcode, probably as a read-only property on LinearEncoder or Barcode, with a type that has a public ErrorDescription. Then BadDataGivesItsErrorDescription can just assert against bc.DataErrors.ErrorDescription and the reflection helper goes away. That gives compile-time checking. I still need to confirm the errors type itself is public, and that DataErrors is never Nothing once the bitmap is produced. The test keeps asserting BMPPicture is non-null before it checks the exact description text.